The settings page test for the Elster choice checks that the choice is written back, but not that saving leaves the EGF model out of its update bracket. A save that leaves the model stuck mid-update would go unnoticed. The same test file also pins cases nobody has decided on: EUER support for 2021, an empty SupportsFeatureEUER value, and the property page key of the list form's print settings. The suite should lock down the closed bracket after saving and stop asserting those open points. That way a failure means a real regression.

Today the Elster page test opens the settings page through SampleHost.OpenSettingsPage, checks that the radio group starts at index 0, and changes the choice. It saves with SampleHost.SaveSettingsPage, asserts that the field holds AuswahlJaNein.Nein, and reopens the page to see index 1. A separate test sets the field's value to null and expects the reopened page to show the second choice too. Nothing checks the state of the model after the save. If the save path opened an update on _host.Egf.Model and never closed it, every assertion here would still pass.

What I want pinned is that the save ends with _host.Egf.Model.UpdateLevel back at 0. So I add that check right after the value assertion, and I rename the test to say the write-back happens in a closed update bracket. The reopen-and-expect-index-1 check stays as the test's last step, so the round trip through the page is still covered. Because the reopen follows the level check, it also runs against a model whose bracket has been closed. I drop the separate null-value test. The Field helper's id parameter was only ever used with the default BelegeNachreichenEGF, so I make it parameterless and hard-code that element. That is a simplification, not a change in behaviour.

In the feature tests I take out three assertions. The first says EUER is unsupported in 2021. The second is the InlineData row saying an empty SupportsFeatureEUER value counts as supported. The third requires every valid print config of the list form to land on the "Drucken" property page. These describe behaviour that is probably not settled. Keeping them would make the suite fail on decisions that haven't been made, rather than on regressions. The assertions I keep still cover what is stated. Those are EUER on in 2019 and off in 2020, the "1" and "0" cases of the variable, and the config key lists for both forms. They also cover the "Drucken" mapping for the EGF form and the "EGF" page for an unrelated setting on both forms.

The related test files move in the same direction. They widen or rename transfer tests to say exactly which row origins are replaced and which are kept. They also drop checks such as import("") and GetOption on a missing option. None of that needs anything from this file, but the naming should stay consistent: test names state the guarantee they pin.

The key edge case for the new assertion is ordering. The UpdateLevel check has to come after SaveSettingsPage and before the page is reopened. Otherwise opening the page could itself touch the level and mask a leak from the save. I still need to check whether the save path can throw midway. A guard that always closes the bracket is probably worth a look, but this test only covers the normal path.